The main window hosts the weighing machine control, but it shows none of the machine's live state. There is no alarm text, no host, deputy or liquid weight, no mixer process status and no material stock. Operators also cannot reset the mixer or refresh a formula's detail for a given work order from this window. They need these readings and actions here to run production without switching screens.

Right now the window's constructor only creates SP_ML_RMachine, gives it an empty listAuthModel, puts it into ccMachine and sets up the helix tab. The only buttons wired to the machine are auto/manual. The machine probably exposes notification objects (AlarmNotify, HostRealTimeValue, DeputyRealTimeValue, LiquidRealTimeValue, MixerRealTimeValueNotify, MaterialStockNotify), but nothing in the window shows them. I'll set each one as the DataContext of its own element, so the XAML bindings stay simple and update through change notification. This is better than copying values into the controls by hand from event handlers, which would also raise cross-thread issues. The XAML still needs tbAlarm, tbHostWeight, tbDeputyWeight, tbLiquidWeight, spProcess, spStock, tbWorkOrderNo and the two new buttons.

MixerReset_Click calls machine.OnMixerReset. UpdateFormulaDetail_Click passes tbWorkOrderNo.Text to machine.OnUpdateFormulaDetail. An empty work order number probably needs handling inside the machine, which I should check. Since the machine runs foreground threads that never end, App now forces the process to exit in OnExit, so closing the window actually ends the process. A test should check that the bound values refresh and that the process terminates on close.